The event trigger view model no longer builds against the current MVVM and input layers. It relies on an expression-based property-change notification helper whose namespace is gone. It also compares against a dispatching-mode member, `IFWDispatchingModes.Tunnelling`, that the enum no longer offers, since the enum members now follow the e-prefixed naming used elsewhere.

The trigger should compile again and keep its behaviour:
- `CompositePartType`, `EventName` and `Source` still raise change notifications under their own names.
- A trigger whose condition holds still stops propagation of global events, so the same gesture is not handled twice.

Right now the setters for `CompositePartType`, `EventName` and `Source` call `NotifyPropertyChanged` with a lambda. That overload comes from the `SellaNex.MVVM.ViewModel.PropertyChanged` using, which no longer resolves. The base view model still accepts a property name as a string, so I switch the three calls to the literal names "CompositePartType", "EventName" and "Source" and drop the dead using.

The cost is that a later rename of any of these properties won't be caught by the compiler. The literals must match the property names exactly, or bindings silently stop updating. The ordering around the notifications stays as it is:
- `EventName` still runs `HandleEventNameChanged` before notifying.
- `Source` still runs `HandleSourceChanged` before notifying and raises `RaiseSourceChanged` after.

In the dispatch handler, propagation is cut when the condition is true and any one of these holds:
- the event is `Tapped`,
- the event is `DoubleTapped`,
- the dispatching mode is the one meant by the "Global event" comment.

`IFWDispatchingModes` now exposes e-prefixed members, and `eDispatched` is the one I take to mean that global, directly dispatched case. I'm inferring that from the comment, so I still need to check the enum's definition and whoever sets `DispatchingMode`. Otherwise I risk stopping the wrong routed events, or none at all.

A test should cover the following:
- Each setter raises PropertyChanged with the exact property name, and only when the value actually changes.
- `IsPropagating` becomes false for a true condition on `Tapped`, on `DoubleTapped`, and on an `eDispatched` event.
- `IsPropagating` stays true for other modes, and whenever the condition is false.